The DatabaseAccessMode enum carries extra names that share values with real members. Standard and ReadAndWrite equal ReadWrite, and Savebase and Briritor equal Restricted. Callers use these names at random, so the same mode is checked under different names in different places. Some names, like Briritor, say nothing about what they mean. Name-based output such as ToString or parsing is also ambiguous when two names share a value. Each access mode should have exactly one name, and every caller should use that name, so that reading and maintaining the mode checks is straightforward.

The database class checks AccessMode in several places. The LAST_OPERATION update and EndDatabaseOperation are guarded by DatabaseAccessMode.Standard. The optimistic-concurrency setup, the user-access checks against sys.databases, the RESTRICTED_USER switch, the return to MULTI_USER and SetReadCommittedSnapshot are guarded by DatabaseAccessMode.Savebase. In the enum, Standard is declared equal to ReadWrite and Savebase equal to Restricted. So these checks really compare against ReadWrite and Restricted. The enum comment itself says Savebase and Briritor have no meaning readable from the callers.

The problem is that the names are aliases. An equality test does not care which alias is used, but a reader does. Restricted, Savebase and Briritor all look like separate modes when they are one value. Aliases also make name-based operations unreliable. When members share a value, Enum.ToString picks one of them, and which one is not something to depend on. GetNames lists names that are not real modes.

I will remove the four aliases from the enum and rewrite every use to the canonical member. In this file that means Standard becomes ReadWrite and Savebase becomes Restricted. The numeric values are the same, so every comparison keeps its current result. Elsewhere, the Briritor check becomes Restricted, and the dialog's fallback of ReadAndWrite becomes ReadWrite. I could mark the aliases as obsolete and keep them for a while instead. But that keeps the ambiguity in ToString and parsing, which is part of what I want to fix. Any other reference to the removed names will fail to compile, and that is the quickest way to find them all.

The risky edge case is parsing. The alias dialog calls Enum.TryParse on the selected combo box text and falls back to ReadWrite if that fails. If any combo item, or any stored alias configuration, still holds "Savebase", "Briritor", "Standard" or "ReadAndWrite", it no longer parses. A former Savebase entry would then silently become ReadWrite rather than Restricted. I need to check where the combo items come from and whether persisted settings store mode names. Several comments in this file still say "Standard" and "Savebase" when they describe the modes. They are worth rewording so they match the code.

Tests should confirm several things. ReadWrite still triggers the LAST_OPERATION write and the EndDatabaseOperation handling. Restricted still takes the RESTRICTED_USER, MULTI_USER and READ_COMMITTED_SNAPSHOT paths. The enum's names now map one-to-one to values, so ToString returns "ReadWrite" and "Restricted". TryParse should accept the canonical names and reject the removed ones, and a test should document that the dialog falls back to ReadWrite for those removed names.